When an activity is built from its data, assigning its project and originator afterwards probably counts as a user edit, so freshly loaded activities can look modified or trigger change handling. Loading an activity should leave it looking unchanged, just as it came from storage.

Right now the builder parses `projectId` and `originatorId` and calls `BuildDomainObject(activityData)`. It then sets `activityObj.Regarding.Project` and `activityObj.Originator` from the lookup dictionaries when a key matches. These are ordinary assignments on the domain object. If the object tracks changes or raises notifications, and it probably does given that it offers `MarkLoading` and `MarkLoaded`, then a newly loaded activity ends up recording these two fields as edits.

I'll wrap both assignments in `MarkLoading()` before and `MarkLoaded()` after, so that population stays part of loading. Doing it here keeps the lookups in place without changing the setters. I still need to check that `BuildDomainObject` doesn't leave the object in a state that clashes with calling `MarkLoading` again, and whether other builders need the same handling. When no key matches, nothing gets assigned, but the pair should still run. A test should build an activity with a matching project and originator and assert that it reports no changes after loading, and that the values are set.